The chosen language does not survive a scene change. After switching to, say, German and opening the scan scene, scanned pack names should still be in German, and switching language there should update that scene's text. Separately, tests should not need an explicit "wait" after every action that loads a scene. The next action should find the new scene already started, as a user would.

Every scene is built by the Scenes helper, which unconditionally adds a new LanguageController. Its Awake sets LC to itself. So a scene load probably replaces the controller, and with it the chosen language. The badge banner that listens to LC lasts across loads, so it ends up tied to a controller that goes away. I'd rather make the controller itself last than save the language somewhere and restore it on each load. So Awake calls DontDestroyOnLoad, and the builder adds a LanguageController only when LC is null. Otherwise a second instance's Awake would take over LC, and two controllers would compete. The test extends the language job: it changes to language 5, goes to the scan scene and sees "Polizeiauto". Then it changes back to language 0 and sees "Police Car", which shows that a change made after the load reaches the new scene.

The harness runs Engine.Run(0.5f) once after any non-wait action. A scene loaded during that run may not have had its first frames, which is why J29 needs "wait 1" after each load. I'll count "scene loaded: " entries in Engine.Asked and keep running until one run adds no new load, which also covers a load that triggers another. J29 then drops the waits and checks that the UI scene is live right after HomeButton, by reading "0 / 11 BADGES" through CameraFX.